Several local variables in the settings form have names that misstate what they hold, which makes the code hard to follow and easy to misread. A folder browser and an open-file dialog are both called saveFileDialog. The store configuration form is called storeConfigButton. A boolean named bIsFirstInit hides a field of the same name, even though it actually reports whether the PKI fell back to demo mode. I want these names to say what the objects really are, with the misleading shadowing gone and the comments matching. Nothing the user sees should change.

The form has two click handlers that open pickers. profileFolder_Click creates a FolderBrowserDialog, and serviceFilePathTextBox_Click creates an OpenFileDialog. Both store the dialog in a local called saveFileDialog. Neither one saves anything. Anyone reading serviceFilePathTextBox_Click, with its exe filter and "select executable" title, has to stop and work out why a save dialog is picking an input file. I'll rename them folderDialog and openFileDialog so each name matches its type and purpose. The logic stays the same, including the guard that skips an empty FileName so the current path is not cleared.

The store configuration handler has a worse version of the same problem. The StoreConfigurationForm instance is named storeConfigButton, which reads like a control on this form rather than a separate modal form. It becomes storeConfigForm. The bigger issue is bIsFirstInit. It is a local passed by ref to InitializeForm, and the existing comment admits it hides a field with the same name. What InitializeForm reports through that ref is whether the PKI fell back to demo mode, not whether this is a first initialisation. So the name is wrong, and the shadowing means a reader can easily confuse the local with the field. I'll call it bIsDemoMode and rewrite the comment to say what the ref parameter reports.

I considered dropping the local and passing the field by ref instead. That would change behaviour, because the field would then be overwritten by the demo-mode result, and the field probably means something else elsewhere in the class. A rename keeps the semantics exactly as they are. The one hazard of renaming is this: any remaining reference to bIsFirstInit inside the method would now silently bind to the field instead of failing to compile. So I need to check that every use inside the handler, the if (bIsDemoMode) check included, moves to the new name. Each use of the form variable also has to move: the three WasSelected flags, both Dispose calls and ShowDialog.

The inner comment about "a failed first initialisation" and resetting all three lists to the same single default address stays as it is. That reset is the existing fallback behaviour when the demo-mode flag is set and any of bUserStoreAddressWasSelected, bVerifyStoreAddressWasSelected or bEncryptRecepientStoreAddressWasSelected is false. That path, including the "sscu:My" entry added to EncryptStoreAddressList, must stay the same. Its wording could be revisited later.

The same cleanup touches another form as well. The iResultFolderMode comment there currently talks about old/new styles of attached signatures, and it gets a description of what the field actually controls: the mode for outputting result files. In the signature-mask handler, the temporary string temp becomes strMask. That handler prepends a dot when the mask lacks one and then rebuilds sigFileName, and that behaviour is unchanged.

Because nothing should behave differently, testing means confirming that behaviour is preserved. The project should build with no new warnings about hiding members. The folder and executable pickers should still fill their text boxes and leave them untouched on cancel. In the store configuration flow, when InitializeForm fails and reports demo mode with a store unselected, the address lists should still be reset to the default and the form should close without showing. When initialisation succeeds, the dialog should still open and the configuration should be reread afterwards.